When any step of the inventory sync fails, the transaction opened around part deletions, inventory saves and inventory deletions is neither committed nor rolled back. It is left open with partial writes. A failure should instead undo everything done in that run and leave the database as it was. The original error should still reach the caller.

Right now the inventory save path calls db.StartTransaction and then runs three steps: DeleteItemsAsync on partsToDel, SaveBackOfficeInventoryAsync for each entry in toBeSaved, and DeleteBackOfficeInventoriesAsync on toBeDeleted. It calls db.Commit only at the end. If any awaited call throws, control jumps past Commit and nothing ends the transaction. The half-written changes stay pending, and probably the next StartTransaction or write on that connection behaves unpredictably. The paginated sync handlers for stores, recipients, asset families and intervention histories have the same shape, so they get the same treatment.

I'm wrapping everything after StartTransaction, Commit included, in try/catch. The catch calls db.RollBack and rethrows, so callers still see the failure and its stack trace. I'm not using finally, because Commit has to run only on success. The timing log after the block is reached only on success, since the exception propagates. A test should make one of the inner calls throw and check three things: RollBack is called, Commit is not, and the exception propagates. On the success path Commit runs once and RollBack never does.